The Complete event's add and remove accessors in the CompatibleSources class take m_eventLock and call into the algorithm to register or unregister handlers. If that call throws, the lock is never released, and later subscribers on other threads hang. The lock should be released on every path.

Right now both accessors call Monitor.Enter(m_eventLock), try to cast m_algorithm to ICompatibleSourcesEventsAlgorithm, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and then call Monitor.Exit. Exit is a plain statement after the call, so any exception from the algorithm skips it. The thread that threw still owns the monitor, and other threads then block on the next subscribe or unsubscribe. The non-implementing case is a safe `as` cast with a null check, so it can't throw, but the algorithm's own registration code can.

I'll keep the explicit Enter/Exit and wrap the body in try/finally, with Exit in the finally, and leave the existing logic as it is. A `lock` statement would be tidier. I'm keeping the explicit form because the same accessor pattern in the sibling physics classes gets the identical treatment, and the shape should stay consistent. A test should use an algorithm whose AddCompleteEventHandler throws: subscribe on one thread, expect the exception, then confirm another thread can still subscribe and unsubscribe without blocking.